The navigation to voyage reporting builds its date filter with explicit nullable casts on the null branch of each conditional. These casts are now redundant noise, repeated across many view models. Remove them so the code reads cleanly, without changing the date window passed on.

When FromDate is set, the code sets FilterStartDate to one month before its date and FilterEndDate to one month after. Otherwise both are null. The null branch carries a (DateTime?) cast only because older C# could not infer a type from a DateTime and a bare null. Since C# 9, a conditional with no natural type is target-typed. Both assignments here sit in an object initializer whose properties are probably DateTime?, so a plain null compiles to the same thing. I still need to confirm that the projects build with language version 9 or later. The same cleanup covers the sibling voyage, PMS inventory, digital verification and bot upload view models.

I keep the logic exactly as it is and only drop the casts. A cast is still needed wherever the result goes to var or to an overloaded call. Here the targets are typed properties, so none is needed. Any test should pin that a null FromDate gives null bounds. It should also pin that a set FromDate gives a midnight date one month either side.